Stair kinds are stored as bare integers, with 0, 1 and 3 scattered through the stair summary text, drawing, consistency check and clearance code. Nobody can tell what "Kind == 3" means without digging. The kinds should be named so each comparison reads clearly and a mistyped value cannot slip through.

In this file the stair description string adds the "chiếu nghỉ" (landing) length only when s.Kind == 3, Turn is 0 and Across is false. Elsewhere the same literal 3 marks the U-turn shape. The layout builder sets Kind = 3, and the drawing branches on 3 versus 1. The clearance code tests 0 or 1, and the floor-to-floor shape check compares (Kind == 3) on both stairs. The meaning lives only in my head. I'm making Kind a named enumeration with the cases Uturn, IRun and IRunTurn. I prefer that to a few int constants, because it makes the compiler reject stray integers other than a literal 0, and so any missed site except a comparison with 0.

The type of PgStair.Kind changes, so every reader and writer has to switch together. That means the initializer, the equality check, the drawing branches and the clearance test, as well as this line. Each case needs its current number, so nothing serialized or compared shifts meaning. Behaviour should stay identical. A test should confirm that a U-turn stair with Turn 0 and not Across still gets the landing text, and that the other kinds don't.